The wrapper class in the sharpwrapi namespace disposes its resources through explicit casts to IDisposable everywhere: the check timer, brushes, graphics, images, file streams, the adapter list and the native adapter collection. It also runs a runtime "is IDisposable" test on the random number generator during teardown. This casting is noise that hides what is being cleaned up and suggests these types might not be disposable. I want the cleanup code to read plainly, with each object disposed directly. Teardown behaviour must stay the same.

Throughout the cleanup paths, the code calls Dispose through a cast, as in ((IDisposable)check_timmer).Dispose(). The same pattern covers the Graphics g, the Brush b, the image, the output stream fos, adapter_list, each adapter that MarkEnabled rejects, and adapters_native. The timer, brush, graphics, image and stream types probably expose a public Dispose already, so for them the cast adds nothing. adapter_list, adapter and adapters_native are probably project types. I still need to check that each one exposes Dispose publicly rather than through an explicit interface implementation. If any hides it, dropping the cast there breaks the build, and that class would need a public Dispose first.

Teardown also checks "rand is IDisposable" before disposing rand. That reads like defensive guessing. Random, if that is the type, is not disposable, so the block probably never runs, and I plan to delete it rather than keep the cast there. I need to confirm the declared type of rand first. If it is something like a cryptographic RNG that does own resources, removing the block would leak it, and it would need a direct Dispose call instead. I'm keeping the order of operations unchanged in every path. The timer is disposed before the lock wait. adapters_native is cleared before disposal so adopted entries survive. fos is closed and then disposed. The null checks and the null assignments afterwards also stay.

Nothing outside this file should need changes. Behaviour shouldn't change, so the existing construction and teardown paths are the test surface. Build cleanly, construct, let the timer tick once, then dispose. Check that adapters moved into adapter_list stay usable until the list itself is disposed, and that the meter image cache still writes its files.